Code that checks the server connection state no longer matches the state the API actually tracks. It compares against several different and mismatched enum names, so those checks do not line up with the API's real state. Every caller should check one shared logged-in/logged-out state, so tournament joins and server syncs behave consistently.

In this class, two places compare API.state with API.State.DISCONNECTED. The join path uses it to send only the default-machine join and skip the gate request. The startup pass uses it, together with IsInternetAvailable(false), to trigger TriggerRequestingServer(3) at once instead of waiting for the 30-second timer in Update. The API class now declares state as OnlineState, starting at LOGGED_OUT and becoming LOGGED_IN. Callers elsewhere use API.State.Idle, APIStates.Idle, APIState.IDLE, STATE_LOGIN_SUCCESS and even PromotionState.UPDATED. "Disconnected" maps to LOGGED_OUT, and "idle" maps to LOGGED_IN.

I could add a nested API.State alias to keep old call sites, but that would keep several vocabularies alive for one value, so I'm switching everyone to OnlineState. One thing to check: if OnlineState has values beyond these two, a LOGGED_OUT check is narrower than "not logged in" and needs a look. A test should confirm three things. When logged out with internet, the first pass requests at once. When logged in, it waits for the timer. When logged out, joining calls only JoinMachine.